The record parser that builds each fitness entry's date and goal percentage clutters those lines with casts that do nothing: the byte values already widen to the needed types on their own. I want that noise gone so the decoding reads plainly, with every parsed value staying exactly the same.

Right now the date comes from the year in bytes 6..7 (little-endian), the month in byte 2 and the day in byte 3, each wrapped in an explicit int cast. goal_percent is bytes[4] with an explicit uint cast. In C# a byte shifted left is already an int, a sum of ints is an int, and a byte converts implicitly to both int and uint. So these casts change nothing and only hide the byte layout. Dropping them leaves the DateTime arguments and the goal_percent value the same, and an out-of-range month or day still makes the constructor throw, which still ends the whole read, as the comment says.

I am keeping the uint casts on the seconds passed to AddSeconds and on goal_value. Those four-byte sums are built as int, so a top byte of 128 or more makes them negative, and the uint cast is what reinterprets that bit pattern. Those casts are not redundant. A test should feed a known record and check that time, goal_value and goal_percent come out unchanged, with one record that has a high top byte.